Floating-point values in the MySQL dump export can come back different after the dump is loaded. A REAL value such as one third, exported from SQLite and imported into MariaDB, should read back exactly equal, so exported data matches the source.

Right now the value-to-literal switch handles double and float in the same numeric arm as the integer types and decimal, through Convert.ToString with the invariant culture. That call may not write every digit a double needs to rebuild the same bits, so a value like 1.0 / 3 can probably lose its last digits in the SQL text. Integers and decimal are exact in that form, so only the binary floating types need separate treatment. I'll add a double-or-float arm before the general numeric one that formats with "R" under the invariant culture. "R" gives a string that reads back to the same value, unlike a fixed precision such as G15. The existing arm still names float and double, but they never reach it now, which does no harm. NaN and infinity would still print as bare words, and that path needs a separate look.

The test should add a REAL column to the SQLite parent table holding 1.0 / 3, a NULL and 2.5. It then checks that the rows still match after loading into MariaDB, and that the id 1 ratio read back equals 1.0 / 3 exactly.